When the app runs on a non-Windows system under Mono/.NET, the per-user folders it builds, such as the tempAB folder beside the user's settings, end up one level too high. Opening a stored brochure by double-clicking should write it to the right folder on every platform.

Today every place that works out the user profile folder takes the parent of the ApplicationData folder. Then, if Environment.OSVersion.Version.Major is 6 or more, it goes up one more level, because on Windows Vista and later roaming AppData sits under AppData. On Linux the OS version major is the kernel version, which is usually at least 6 as well. So the extra step runs there too. ApplicationData resolves to something like the XDG config folder, and its parent is already the home folder. One more step lands above it. The fix is to apply the extra step only when Platform is Win32NT and the major version is 6 or more.

The same check is repeated in this file and in at least two others. Each copy needs the platform guard added. I am keeping the checks inline rather than pulling them into a shared helper, so each change stays small. Other copies of this pattern probably exist elsewhere and still need a search.

A test should point XDG_CONFIG_HOME at a test folder. It should then double-click the brochure box with real window messages and assert that tempAB beside that folder receives Brochure.pdf with exactly the stored bytes.